The object-edit tool, the select tool and the command-line input handler all reach into the document's Tools array with bare integer indices such as 21, 26, 42, 3 and 0. A reader cannot tell which tool each number means without looking up the ordering elsewhere, and the comments repeat the raw numbers. If the tool ordering ever shifts, these call sites break without any warning. The code should say which tool it is talking to, such as the rubber band, the rotate/transform tool, trim, select or none. Behaviour should stay exactly as it is today.

Right now the edit tool forwards window-selection mouse events to a.Tools[21]. It sets the transform Mode on a.Tools[26], casting it to TransformSelectionTool. It fetches a TrimTool from a.Tools[42] and calls a.Tools[26].SetInitialize at the end of the action setup. Meanwhile subToolType is already expressed as DrawToolType.Rotate or DrawToolType.Trim, so one piece of code names the same slot two ways. The select tool keeps its own constant, SelectRectToolIndex = 21. ProcessString sends point input to doc.Tools[3] and falls back to doc.Tools[0], right next to a line that already indexes with (int)doc.ActiveToolType. The array is therefore clearly laid out by DrawToolType, and the literals are just that enum's values spelled out by hand.

The fix is to write each index as a cast of the matching DrawToolType member: RubberBand for the window band, Rotate for the transform slot, Trim, Select, and none. I'm choosing Rotate for the transform slot instead of inventing a separate "Transform" name. That's because subToolType is set to DrawToolType.Rotate and input is forwarded through that value, and Move, Rotate, Scale and Mirror all share that slot by changing Mode. Naming it Rotate keeps the Mode assignments and the forwarding pointing at the same entry. I considered adding local constants per file, like SelectRectToolIndex, but that just moves the magic number around. Casting the enum ties every site to the single ordering that builds the array. In the select tool I keep the constant but define it from the enum, so its existing uses don't change.

This only preserves behaviour if the enum values really are 21, 26, 42, 3 and 0 for RubberBand, Rotate, Trim, Select and none. That is the main thing I need to confirm against the DrawToolType definition before trusting it. In ProcessString the enum is qualified as Constants.DrawToolType, while the edit tool uses DrawToolType directly, so each file has to resolve the right type with its existing usings. The casts to TransformSelectionTool and TrimTool stay as `as` casts. A wrong index would still produce null and fail at c.Mode or Move.ClearObjects, just as it would today.

Several comments also mention the raw numbers: "passed on to Tools[21]", "the Mode is set on Tools[26]", and the doc.Tools[3] and doc.Tools[0] remarks in ProcessString. Those need rewording to name the tool, or they go stale. Any other call sites that still use literal indices into Tools probably deserve the same treatment, and I should search for them.

A useful test asserts that, for a populated document, Tools[(int)DrawToolType.RubberBand], Tools[(int)DrawToolType.Rotate] and Tools[(int)DrawToolType.Trim] are the same instances the old literal indices 21, 26 and 42 returned, with the expected types. For ProcessString, it should check that text parsing as a point while in Select mode goes to the Select slot, and that a command leaving Select mode active falls back to the none slot, which is a ToolNone.